When a message contains only its MSH header, each message parser throws an index-out-of-range exception while reading the second segment. A header-only message should parse cleanly and yield an empty body. Crashing on minimal input makes the library fragile.

Right now the Parser starts at index 1 and reads segments[i].Substring(0,3) right away, without checking the length. If segments holds only the header, that access goes past the end and throws. The doc comment even records this, saying segments[1] throws with only a header. The message classes I'm touching all share this first read, so each needs the same guard. I'm keeping the fix at that first read: when i is not less than segments.Length, segmentName becomes an empty string. "" matches no segment name, so the SFT loop and the following steps never run, and nothing is read.

I'm not addressing the other failure, a line shorter than three characters, which still makes Substring throw. Later reads inside the loops probably need their own bounds checks too, and I still need to look at those. Every comment that says a header-only message throws has to change. A test should parse a header-only message with no exception and check that the lists come out empty.